The cloud helper and the app refer to ear sides and instrument styles by names that the model enums in WelriLin.Model do not define, so they cannot share the hearing-instrument data model. Both sets of names need to resolve to the same existing values without breaking current callers.

Today EarSide has only the upper-case members NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS. The cloud helper and the app read sides as NotSet, Left, Right and Bilateral, and those names do not exist on the enum. I could convert between two enums, but adding aliases costs less and keeps one underlying value per side. So I make NotSet equal NO_EARS, Left equal LEFT_EAR, Right equal RIGHT_EAR and Bilateral equal BOTH_EARS. Because the aliases share values, anything that switches on EarSide or stores it as an integer keeps working. One catch is that ToString on an aliased value may return either name, so code that depends on the string form still needs a look.

The style enum is a different case. The cloud helper maps styles such as RITESuperPower, RIT, Power, RIC, IIC, ITE, BTE and CIC to the cloud's power levels, and these are new styles, not aliases. I append them after ExtendedBandwidthOpen so the existing members keep their ordinal values. The nested Availability, HASide and LogType enums elsewhere get the same aliasing. A test should check that each alias equals its original value and that the values of the existing style members stay the same.